When a user changes the GPU configuration of a browsed application in the PowerXpress graphics dashboard, the saved browsed list gets mangled. The first browsed entry is always used as the template, whatever row was edited, and every other browsed application is dropped from the list that is sent. Editing one browsed application should update only that application's GPU setting and keep all other browsed entries exactly as they are.

Right now the browsed branch reads the requested PXApplicationsList from PXBrowsedApplicationListFeature, clones element 0 into modifiedApplication, sets GPUConfig and adds only that one object to arrPxApplication. The resulting PXApplicationList then replaces Requested. So editing any row other than the first applies the new GPU config to the wrong application, and every other browsed entry disappears from the request. The imported path already treats SerialNumber_ as the index into its list, and the field comment says as much. The browsed path simply ignores it.

I'll copy the whole requested list into arrPxApplication first, clone the entry at appDataItem.SerialNumber_, set its GPUConfig, and overwrite that slot. I use a replace-in-place approach rather than appending, so the order and count of entries stay the same. I'll also widen the SerialNumber_ comment to say it indexes the browsed list too. The existing null/empty guard stays, but it does not cover a serial number past the end of a non-empty list. That would throw, so I should probably check how SerialNumber_ is assigned for browsed rows. A test should take a list of three browsed applications, edit the middle one, and check that the sent list still has three entries, that only index 1 has the new GPUConfig, and that the other two are unchanged.